The checkout page has several faults. Anonymous visitors arriving in the same second get the same cart id. A coupon is marked used before the order exists, and any typed coupon code is accepted even if it was never validated. Gift items cut the weight calculation short. A financing entry is written even for unpaid orders. Submitting without choosing an address throws. Stray "container\">" text is removed from the header body, and a referrer URL can break the alert script. Checkout should be reliable and keep orders, coupons and ledgers consistent.

When a visitor is not logged in, the page sets a NoLogin cookie whose id is DateTime.Now formatted as "yy-MM-dd hh:mm:ss". Two anonymous visitors in the same second get the same id, and because hh is a 12-hour field, ids repeat twice a day. The id only has to be unique and opaque, so I want Guid.NewGuid().ToString("N"). It is compact and needs no extra state. Adding milliseconds would only shrink the window for clashes, not remove it.

The header extraction finds the first "container\">" and then calls Replace on the remaining string. That strips every later occurrence of the marker too, so it damages header markup that contains it again. I only want to skip past the first marker, so I take the substring starting at its index plus the marker's length. CheckHeader builds a script that puts Request.UrlReferrer straight into a quoted JavaScript string. A quote in the URL breaks the script, so I encode the value with HttpUtility.JavaScriptStringEncode.

When building the order, if RadioButton1 is not checked, the code reads RadioButtonList1.Items[SelectedIndex]. With nothing selected the index is -1 and this throws. The method already returns the order object and reports success through flag, so I set flag to false and return early instead of throwing. In the weight loop, a gift item does `return Kg`, which ends the loop early and drops the weight of every item after it. The gift should only be skipped, so `continue` is the fix. A test with a gift in the middle of the cart should check that later items still count.

AddPayOnline saves the payment record with PayOk set to 0 or 1 but always calls AddFinancing. That logs a consumption entry for payments that did not succeed. I only add the financing entry when model.PayOk is 1. At the call site I also skip AddPayOnline entirely when My is 1. That path probably settles payment another way, so writing an online-payment row there would duplicate or misstate it. I still need to check what My means on every branch before relying on this.

The coupon flow has the worst consistency problem. In the region that works out Account, the code looks up the coupon and sets IsUse = 1 right away, long before the order is saved. A redirect or failure later leaves the coupon spent with no order. Also, when RadioButton3 is checked, whatever is in TextBox1 becomes the Account, whether or not it passed the earlier validation. My plan is to store Account in ViewState["CouponAccount"] at the point where the page already shows the success alert. Later, TextBox1 is accepted only if it matches that stored value. The IsUse update moves to after the order, the buy record and the member-change cleanup, just before the redirect to OrderOk.aspx. I keep it inline rather than adding a helper, because the logic is short and used in one place.

Edge cases I need to cover:
- If the user edits the textbox after a successful apply, the coupon should be ignored, not charged against the old code.
- The HiddenField2 path still sets Account as before.
- An order that fails before the redirect must leave the coupon unused.

Tests should check:
- Unique cookie ids within one second.
- Correct header text when the marker appears twice.
- No exception and a false flag when no address is chosen.
- Weight totals with gifts.
- No financing row when PayOk is 0.
- The coupon stays unused until the order succeeds.